Some test names in the CPS test suite do not read clearly as sentences. One leaves out its subject, and one names an internal step ("S6") where it should name the behaviour. The names should say plainly what each test checks, so that failure reports can be understood without opening the test body.

Two tests in this fixture have names that mislead or are hard to read. RadioWindowShowsTheShippedRadiosSwitchedToProgrammingModeWithThePanelMenu leads with the window, but the test is really about radios attaching. Its own comment says the shipped radios attach in user mode and the auto-start indicator switches them. I am renaming it so it starts from the attached radios. ServiceOpensItsWcfHostUnderMonoServiceAndS6StopsIt ends in "S6", which is unclear to a reader. What the test checks is that stopping the service stops it, so the name should say ServiceStop.

In another fixture, a gateway test starts with "IsOffered…" and has no subject. It gets the A7302 prefix so the name says which radio is offered. All of these are rename-only: the test bodies and attributes stay exactly as they are. The names appear in test reports and any filters, so I still need to check whether anything selects tests by name.